The test suite has checks that wire small display helpers together by hand, such as the value display with a sprite, instead of exercising them through the game. These add maintenance without showing real behaviour. They should go, and the remaining tests should follow real game paths.

Today ValueDisplaysWriteTheirText adds a ValueDisplayWithSprite and hand-assigns a TextMeshProUGUI and an Image to it. It calls UpdateSpriteAndText(5, sprite) and expects the text "5" and that sprite. It then sets prefix to "x", calls UpdateSpriteAndText(7, null), and expects "x7" with the earlier sprite still in place. None of this goes through a scene or window. It only restates the method body, so I am deleting it rather than rewriting it. The one detail worth keeping in mind is that a null sprite leaves the old sprite in place. I still need to check that some flow-level test reaches that path before I drop it here. The fraction display test right after it stays as it is.

The same cleanup applies elsewhere. The term selector translation check and the blur pixel assertions go. The chest helper now asks PlayfabManager.AddChestToPlayer and runs two frames, instead of faking the server answer and filling the slots by hand. The daily rewards tests now find their OpenWindowButton by WindowID.DailyRewardWindow, probably because more than one such button can be present.